In the NFSe screens of the Cadastros form, the ACBr client that gets created for printing an NFSe PDF, and for consulting or cancelling an NFSe, is not always released. It stays alive when printing throws, and when the operation stops early because the RPS key or the Coplan access key is missing. Separately, if the situation query fails, the wait cursor and the "Consultando Situação..." splash stay on screen. Every path, successful or not, should release the ACBr client and restore the UI, so repeated use does not leak resources or leave the screen looking busy.

In the print handler, an ACBr client is obtained, and when it is not null the code branches on `padraoNFSe` (compared in upper case to "NACIONAL" or "COPLAN") to call `imprimirPDFACBrNFSeNacional` or `imprimePDFACBrNFSe`. An outer catch shows any exception to the user. Nothing in this handler calls `acbr.Finalizar()`, so the client is never released on any path, and that includes when printing throws. The consult flow has two early returns, after the "Não possui a chave do RPS" message and after the Coplan "chave de acesso" message, and both leave without finalizing `acbr`. The situation query sets the wait cursor, shows the splash, awaits `ConsultaSituacaoNFSe`, and only then resets the cursor and closes the splash. An exception from `obterCertificadoDigital` or from the await skips that cleanup.

For printing, I wrap the branch in try/finally and call `acbr.Finalizar()` in the finally, inside the existing outer try. The catch keeps showing errors to the user as it does now, and finalization still happens before the catch runs. I place the try after the null check so a null client still returns silently, without finalizing anything. For the two early returns I add `acbr.Finalizar()` just before each `return`. Restructuring that whole longer method around one finally would be cleaner in principle, but it would mean reworking code I am not otherwise changing. I still need to check that the normal end of that method already finalizes, so I don't call it twice.

For the situation query, the certificate lookup and the await go inside a try, and the cursor reset and `SplashScreenManager.CloseForm(false)` move into the finally. The cursor is set and the splash is shown before the try starts, so any failure after that point still cleans up. Whatever handles the exception above this code is left as it is.

Tests should confirm that `Finalizar` is called once when printing succeeds, once when it throws (and the error message still shows), and not at all for a null client. Each missing-key return should finalize. A failing situation query should leave the default cursor and no splash.